The GCC project does not compile because `AvrGccMenus` is declared twice in the same namespace. One declaration is a public class deriving from `AvrMenus` and holding the menu-registration logic. The other is an internal class holding the command IDs. They need to become one type, so that the menus, their IDs and the code that refers to them all build together.

This file declares `public class AvrGccMenus : AvrMenus`, which registers the GCC commands and also defines the static `GuidAvrGccCmdSet`, `CommandRemoveFolderFromProject` and `CommandDeleteFolder`. Another file declares `internal class AvrGccMenus` with the command-ID values that `GccProjectConstants` reads, such as `RemoveFolderID`, `DeleteFolderId`, `AddLibrary` and `CopyLibrary`. Two full declarations of one type cannot coexist. I make both parts `partial`, and I drop `internal` from the other part so the accessibility does not conflict with `public` here.

Merging the parts means members cannot be declared twice. The command-set GUID and the folder `CommandID`s probably already live in the other part, but I still need to check that. The folder node still has to resolve `CommandRemoveFolderFromProject` and `CommandDeleteFolder` by those names. There is also an initialisation-order risk. Across partial files the static initialiser order is not defined, so if the GUID and the `CommandID`s that use it sat in different files, they could capture an empty GUID. Keeping them in one part avoids this. A test should check that both folder `CommandID`s carry the GCC command-set GUID and the expected IDs.